A composite data group reports a total size that is too large when several indices point to the same offset, because shared data gets counted once per index. Copying a group for another game spec also always turns off zero-index support, even when the source group allows it. Both should match the source group.

In the loading loop, each index's offset is looked up in dataMap. A child is created only the first time an offset turns up, and every index then adds itself to that child. The problem is that the size accumulation, size += sortedSize[offset], runs on every pass, so an offset shared by several indices counts its bytes several times. The total should count each distinct block once, so the increment belongs inside the branch that creates the child. I could instead add up sortedSize over the distinct dataMap keys afterwards, but moving one line into the existing branch is smaller and keeps the counting next to the place where each block first appears.

GetCopy also builds its new CompositeDataGroup with a hard-coded false for the last constructor argument, and that drops the source group's allowZeroIndex. Passing the field through keeps the copy consistent. Tests should check that two indices sharing one offset add that block's size only once, that distinct offsets still sum as before, and that a copy keeps allowZeroIndex when it is true.